The expression-tree copy builder in Hope.Common.Protocol has dead code. Inside the reference-type branch, a bool return label and a generic-argument variable are created but never used. The real return label at the end has the awkward name `returnTargetd`. This should be tidied so the method is easier to read and maintain, and the compiled copier should behave exactly as before.

In the else branch for non-value properties, the builder creates `returnTarget`, a label of type bool, that nothing jumps to. It also reads `type` from `GetGenericArguments()[0]` and then never uses it, because the List<> check works on `GetGenericTypeDefinition()` and the recursion probably gets its element type some other way. I still need to confirm that the recursive call doesn't quietly depend on `type`. Neither variable changes the generated tree, so I can delete both. There is also a stray blank line to drop.

At the end of the method, the label of type T that the Return and Label expressions target is called `returnTargetd`. Once the inner `returnTarget` is gone, that name is free, so I'll rename the outer label to `returnTarget` and there is no shadowing or clash. The lambda still returns `y`. A test should check that copying an object with a nested class property and a List<> property produces the same result as before. That includes a null target property getting initialised through `Expression.New`.